The main-menu test class holds no real tests. It has two scratch helpers that write to fixed temporary paths, and one of them replays a command file from disk. Neither asserts anything. The seeding helper also always gives the player 350 star coins, whatever the test needs. The menu should instead be covered by real checks:
- starting or restarting a campaign
- scenario locking, browsing, buying and starting
- options being kept
- the statistics and achievements pages
- rating, Facebook, cross-promo and quitting

These checks should run in any environment and fail when menu behaviour changes.

Today `MenuTests` has a `TutorialsDone` helper. It points the storage path at a fresh `Play` data folder, loads a player, calls `SkipTutorial`, sets `StarCoins` to 350 and saves. `ScratchSeed` only writes that data folder's path to a file under /tmp. `ScratchDebug` boots a `GameHost` in a hard-wired /tmp folder, replays lines from a file under another /tmp folder, and dumps session state. These were debugging aids. They depend on files outside the repository, they assert nothing, and they would break or silently pass on any other machine. I delete both.

I keep `TutorialsDone` but let it take an optional change to the player instead of fixing the coins at 350. Each test can then seed only what it needs: 350 coins for the scenario purchase, ticks and battle counters for statistics, a gained `Favorite` achievement for the achievements page. Every test but the rules test drives the game through `Play.Run` with tap, drag, wait and back commands. It inspects the printed screen tree, which means I need to find the output of the n-th "screen" command. A small helper locates that command's index and reads `play.Out(i + 1)`. A `Concat` helper lets me splice a shared command list into a script. That shared list is `Tutorials`: the first campaign played as the tutorial asks, through the battle and both audiences.

I play the tutorials for real in the scenario-unlock test rather than calling `SkipTutorial`. That test has to prove that finishing the audience tutorial in play is what unlocks scenarios. Before it, the page should show the locked message. After it, Start and the comic pages should lead to a world map without the army hall, and the scenario button should show the task. For the purchase test, a seeded player is enough. That test browses with the arrows, including wrapping to the "coming soon" page. It expects the purchase to be cancelled, then 300 of the 350 coins to be taken, which leaves 50.

Several details need care. Statistics rows do not all fit on one screen, so I drag the scroll list in steps, each chosen row onto the one chosen before it, and gather title/value pairs from every screen into a dictionary. I expect 33 rows, with lost battles equal to battles minus wins. Play time keeps ticking while the test runs, so I match the seconds digit loosely. For the options test, the settings must survive into a second `Run`. That shows they are kept in the player file, and "reset hints" must then start a campaign with the tutorial message again. For quit, I check the log for the application quit line. I then run again and confirm that the general page comes back with the rate and cross-promo buttons gone for good.

A campaign test checks that Campaign opens the battle over 13 map regions. With a save present, it should ask new or continue, and "New game" should reset the turn counter to 1 and write session.dat. A pure rules test pins `Scenarios.FindScenario`: an unknown negative id falls back to id -1, id 1 exists, and id 2 is null. It also pins `IsScenarioBought`, and each scenario's home region, win trigger and loss trigger at its turn limits.

Every game-driven test should also assert that no "[Exception]" reaches the log, so that a hidden failure cannot pass as a normal screen. Two of the other new test classes seed players and sessions the same way, so these helpers fit alongside them. Most of the exact screen texts and node names here are probably right, but they still need a look against real output when I run this.